The build-shortcut HUD still compares each of the four shortcut slots (up, right, down, left) against DogRace.none. Shortcuts now hold tower ids from the tower database rather than dog races, so this comparison no longer fits the type of the slot. Other code that checks towers, such as the radial order preview and the dog equip handler, is moving to the tower enum at the same time. The HUD should test each slot against the tower "none" value so that empty slots stay hidden and set, unrestricted slots still show their tower icon.

Right now the HUD walks the four shortcuts on TowerDefShortcuts.instance. For each one it checks that the value is not DogRace.none and that TowerDefRestrictions does not restrict it. If both hold, it sets activate and puts the icon from TowerDefTowerDatabase.GetTowerIcon into the matching image. GetTowerIcon already takes a TowerDefTowerDatabase.Towers, and the restriction check and shortcuts probably do as well. That leaves the DogRace.none sentinel as the odd one out. C# will not compare values from two different enum types with !=, so these four conditions have to change once the slots are typed as Towers.

The fix is to compare against TowerDefTowerDatabase.Towers.none. The enum also has None as an alias of none, which is the same value, so either spelling would behave the same. I'll use lowercase none to match the other call sites that are changing. There is also an empty member, which marks grid spots without a tower. I won't treat empty as unset here. A shortcut should never hold that value, and if one does, GetTowerIcon returns null because no record has that id, so at worst the image is blank. I'm keeping the restriction check and the order of the slots as they are.

Other callers that compare towers to dog sentinels need the same treatment, for example the radial order preview and DogEquipHandler's towerUnlock checks. It is worth scanning the project for any remaining DogRace.none or PlayerUnlock.none used against tower values. A test should check that a slot set to none leaves its image untouched and does not set activate. It should also check that a set, unrestricted slot gets the database icon, and that a restricted slot stays hidden.